On the main menu, the padlocks over the locked characters are pinned to fixed places on the screen instead of following their cards. On the start screen, before the cards have come up into view, an invisible or misplaced lock can still be tapped, and that tap asks for a rewarded ad. On very wide screens the locks only line up with their cards because of a separate fix-up. Each lock should stay with its card wherever the card is. Separately, the white fade overlay here and the black one in the salon should cover the whole screen at any aspect ratio.

Right now `Locks` puts each lock<i> under the LockController on the GUI camera, at a fixed GUI position 208 apart around the centre. A second "lock<i>Widest" object marks where the lock should sit on the widest screens, where the cards spread out and grow by 1.11. A `ScreenAspectTransformAnchor` blends between the two. The cards live in the world in front of the main camera and move with it, but the locks do not. On the start screen the camera looks elsewhere and the cards are below the screen, yet lock2 still sits at its GUI spot and still answers taps with `YesBtnClick`. The locks only share the cards' place by coincidence, and only on the character select view.

The simplest fix is to make each lock a child of its card. I parent lock<i> to `cards[i].aspectMoveTransform`, just in front of it at z -0.01. The lock then follows the card below the screen, spreads out with it on wide screens, and takes the card's scale without any extra work. That lets me drop the Widest marker and the aspect anchor for the locks. Keeping the GUI placement and turning the locks off on the start screen would need separate state tracking, and it would still leave the aspect blending as a second copy of the cards' layout. The quad shrinks to 0.06 because it is now sized in the card's local units rather than GUI units. The card's transform is probably scaled down, as the comment about its frame suggests. `Locks` now needs the polaroid array, so the call passes `polaroids`. I index cards 1 to 3, so that array must hold at least four. I still need to check that a `Button` on a world-space object under the main camera receives taps through whatever raycaster the menu uses. The test will show that.

The overlay quads are 14 by 10, which covers a screen only up to an aspect of 1.4. On wider screens the fade leaves bare strips at the edges. I make the width 10 times the GUI camera's aspect, both here and in the salon's black overlay, so the quad always matches the view's height of 10. The header comment also needs updating to say the lock rides on its card.

In the tests, the lock test should start on the start screen. A tap at lock2's character select position, (616, 384), must ask for nothing there. After tapping start and waiting for the transition, the same tap must log the reward request for card 2, and card 2 must stay locked. That needs a `Tap` overload that takes a raw screen position. The wide-screen test has to project lock3 through the main camera, because the lock now lives in the world, and then check that it lies within a pixel of card 3.